The add-in's startup code still reaches into the external DotNetSupp library for its surface, editor, database, math and point helpers. Those helpers now live inside the add-in project itself, and the newer dialogs already use them from there. Startup has to follow: the hover-over-surface elevation and contour annotation, and the rescaling of survey points when text size changes, should use the project's own helpers. Nothing the user sees should change. Keeping two copies of the same helpers side by side risks confusion and keeps the add-in tied to the old library.

The file aliases Surfaces, SupExtEditor, SupExtDatabase, SupExtMath and SupExtPoint3d to types under DotNetSupp and DotNetSupp.AcadSup. The hover handler relies on Surfaces for three things: ElevAtPoint, GetTriangleAt, and the nested types Surfaces.Triangle and Surfaces.Segment. It builds a "SimpleTin:" annotation from the elevation. It walks TinTri.Contours(2.0) and labels levels where Z Mod 10 is zero. The text-size update calls AllPnts.SetScale(TxtSiz), an extension method on the point list.

The newer forms, such as the surface solid and contour dialogs, already use Triangle unqualified, Surfaces.GetTriangles, SupExtDatabase and SupExtEditor from the project's own code. I want to keep the alias names so the rest of this file stays as it is, and point each alias at the TorneTix equivalents instead of editing every call site. Triangle and Segment are probably top-level types in the project now, so the declarations that said Surfaces.Triangle and Surfaces.Segment become plain Triangle and Segment. The point-scaling call changes from the extension form to Points.SetScale(AllPnts, TxtSiz). My understanding is that the project's version is a shared method on Points, not an extension, but I still need to check that signature. I'm leaving the Imports of DotNetSupp and DotNetSupp.AcadSup in place, because other names here, Azimuth among them, may still resolve through them. I should confirm where Azimuth resolves after the switch.

The risk is ambiguity. If DotNetSupp still exposes a Triangle or Segment, the unqualified names could collide between the two namespaces. I need to check this under the compiler, not assume it. The behaviour has to stay the same: ElevAtPoint and GetTriangleAt should return the same results, Item(2) should still be the triangle's centre point used to skip triangles already processed, and Contours should give the same BegPnt and EndPnt.

For testing, I'd hover a known TIN and check that the elevation text and contour labels match the old output. Level 20 should get colour 5 and a label. Level 22 should get colour 9 and no label. Changing text size with point updates enabled should rescale every survey point, and with no points present the call should simply be skipped.